Settings profiles cannot be kept in the configuration file today. When the configuration loads, only logging, licence and locator settings come back, and the profiles cannot be written out. Profiles should be read from and saved to the configuration file so they survive restarts.

The loader reads the file's main node and passes sub-nodes to LoggingSettings and LicenseSettings. It records ModifiedDateTime from the file's last write time before that, and then rebuilds the locator lists. There is nothing for profiles, and this class has no way to write anything back. Each profile can now serialize itself through SaveToXml and LoadFromXml with the XmlSerializer of its own type. So the natural step is to have ProfilesCollection load from a "Profiles" node with the same optional flag the other sections use. Saving then builds a new document with a "CEBaseSettings" root and appends the collection's element. I would not hand-write profile fields here.

One edge case is that saving only writes profiles, so logging, licence and locator sections would be lost if the same file holds them. That needs a look. The root name must match what the loader expects. ModifiedDateTime is refreshed after saving so a watcher does not reload our own write. ProfilesCollection still needs LoadFromXml and SaveToXml. A test should round-trip a profile list through save and load and check that missing Profiles is accepted when optional.